The tutorial coroutine in TutorialManager waits on conditions through WaitUntil lambdas that are needlessly convoluted. Each one declares a local bool set to true and compares a flag against it, instead of just returning the flag. This makes the tutorial flow harder to read and maintain for no benefit. The wait conditions should read plainly, with the same behaviour as today: every target wave must be destroyed before the tutorial moves on, and the special ability must be used before the third wave appears.

Right now each wait for a target wave to be cleared looks like a block lambda that creates a local `check = true` and returns `allTargetsDestroyed == check`. The wait before the third wave does the same with `FindObjectOfType<AbilityManager>().abilityActive`. Comparing a bool to true gives back the same bool, so each of these is just the flag wrapped in extra code. Anyone reading the coroutine has to work through this each time to see that nothing special is going on.

I'm changing each one to an expression lambda that returns the flag directly: `() => allTargetsDestroyed` and `() => FindObjectOfType<AbilityManager>().abilityActive`. WaitUntil takes a Func<bool>, so these fit with no other change. Semantics are identical. The fields are still read fresh on every evaluation, so resets like `allTargetsDestroyed = false` before spawning a wave still work as before. The FindObjectOfType call stays inside the lambda and still runs every frame until the ability is active. It could be cached, but that would change timing and lookup behaviour, so I'm leaving it alone. The same goes for the null case if no AbilityManager exists, since that behaves as it does today.

Nothing else should need to change. To verify, I'd play through the tutorial and check that each hint only advances after its wave is cleared, and that the third wave spawns only after the special ability is triggered.